When a user signs in and their UI client cannot be started, for example because the configured executable is missing, the login context still reports success. The service then probably logs a successful start. A client that fails to start should be reported as not started.

RunAsync runs the Windows-ready wait and then awaits Task.Run(StartClient, ...). It throws away whatever StartClient returns and falls through to return true. Only an exception turns the result into false. A StartClient that reports failure with a false result, such as a missing executable, is therefore counted as a success. The doc comment even states that a false result from either step does not stop the sequence. The first step's result can stay ignored, because not hearing that Windows is ready is not a reason to give up. The client start is different, since it is the step's whole purpose. So I return the awaited StartClient result directly. I keep the catch so that exceptions still log and return false, and I update the summary to match.

The caller presumably logs success or failure from this bool, and that still needs a look. The test points the UI executable registry value at a missing path, signs in, and waits for "User process could not be started." in the service log. It also asserts that the success message never appears.